The player lookup code in this class is harder to read than it needs to be. It calls the LINQ helpers as static methods with explicit type arguments, names its locals player2, player3 and player4, and ends in a redundant null check. I want these lookups tidied into idiomatic C# so the search order is easy to follow when maintaining it. The behaviour must not change at all: the same order of collections, the same null skips, and the same first-match results.

The lookup by id walks each Team's AllPlayers, then RecruitingClass.Recruits if RecruitingClass is not null, then Transfers if not null, and finally RetiredPlayers. It returns the first player whose PlayerID matches. Each step calls Enumerable.FirstOrDefault<Player>(source, predicate) in its static form. The numbered locals say nothing about which collection they came from. The last step checks player4 for null and then returns null anyway, which is the same as just returning the FirstOrDefault result. A second lookup further down has the same static-call pattern on Transfers.

I'll switch to extension-method syntax, rename the locals to recruit and transfer, and collapse the final retired-players branch into a direct return of FirstOrDefault. I'm not going to merge everything into one Concat chain. That would hide the null guards on RecruitingClass and Transfers, and it would be a bigger change than readability calls for. The search order, the guards, and the first-match semantics all stay as they are. RetiredPlayers is still dereferenced without a guard, just as before, so that part behaves the same. Extension syntax needs System.Linq in scope, which the file presumably already imports for the static calls to compile, but I'll confirm the using is there. A test should pin down the order. When an id appears in both a team and the transfers, the team player wins. Recruits, transfers and retired players are each found when they are the only match. A missing id returns null, including when RecruitingClass or Transfers is null.